The interactive test helpers open a QueryDialog to ask the user for a choice or a text value, wait for the answer or the timeout, and return the result. They never dispose the dialog afterwards. Its window resources stay alive until the garbage collector gets to them, and a long interactive run builds up leftover forms. Each dialog should be released once its answer has been read.

Both query helpers build a QueryDialog, call ShowDialog, which blocks until the user answers or the timeout closes the form, and then return either dialog.Selection (the index of the chosen button) or dialog.Value (the text entered). A form shown modally with ShowDialog is not disposed when it closes. It only hides, so its handle and child controls stay around until finalization. Nothing in these methods ever calls Dispose.

I'll wrap each dialog in a using block and return from inside it. The return value is read first and Dispose runs after, so Selection and Value are still read from a live form. This matters for Value in particular, since it probably comes from a text control. Reading them after disposal could fail or give a stale result. Calling Dispose by hand after the return would need a temporary and would not run if ShowDialog throws. The using block also covers the exception path. The timeout path needs no special case, because the form is closed either way before the value is read. A test can only check that each helper still returns the selection or the text after the dialog closes. It is hard to automate and probably needs a manual check.